The final-chance popup still compares failed purchase results against an older `CommonDefine` error enum. Other screens read error codes from one shared server error table. The out-of-game-money and out-of-cash messages should keep appearing correctly, and the file should build against the consolidated definitions.

Today the failure callback in UIPopupPanelFinalChance casts `ErrorCode.LackOfGameMoney` and `ErrorCode.LackOfCash` to int. Those names are reached through `using CommonDefine;`, which treats `CommonDefine` as a namespace. Across the project, error codes are moving to `DaltaRio.eErrorCode` (`LackGameMoney`, `LackCash`). Other call sites also use `CommonDefine` in qualified form, such as `CommonDefine.ItemType` and `CommonDefine.Game`, which suggests it is now a type, so a plain `using` may no longer compile here. I'll switch to `using static CommonDefine;` to match the other popups. I'll also point the two comparisons at the shared enum rather than keep a second, local set of codes that could drift from the server.

The branches stay as they are. Game money is checked first, then cash, and each shows its localized message box. What I still need to check is whether the rest of this file uses members of `CommonDefine` that were renamed. A test should confirm that each server error code triggers the matching message, and that an unrelated code triggers neither.